When a day is closed, the library is supposed to move everything filed that day out of the media directory and into the archive. A document that has been updated that day has more than one version. The newer version goes into the archive at once, but the earlier version is left behind in the media directory after the close. Closing a day should archive every version filed in it, not just the current ones, so that nothing is stranded. We also need a test that proves the earlier version can still be read after the close.

The close path in CTFFolder builds its work list with a plain DocumentList() call and then moves each entry. The comment there says that closing a folder must move everything, but the list it walks probably holds only each document's current item. An Update files its new version straight into the archive. The first version sits in the media directory until the close, and because the list misses it, it stays there. DocumentList appears to accept a flag, so the fix I have in mind is to call DocumentList(True) at that one spot so the list includes the older versions too. I still need to confirm that the flag means "include versions" and that the move loop handles a version entry the same way it handles a current one.

I prefer this to special-casing versions inside the loop or writing a second pass. The list already knows how to enumerate versions, and the close should stay a single sweep. Other callers of DocumentList keep the default, so their behaviour does not change. Edge cases: a document that was never updated should archive exactly as before. A version that is already in the archive should not break the move, and that still needs checking.

In LibraryTests I will add a test that stores a document on one day, takes its first item, and updates it with different bytes. It then closes that day and expects -1. Finally it reads both the old version and the current contents. To read the old version, ReadDocument needs an optional boolean that goes into the Fetch request where False is hard-coded today. With that, the test asks for the version by its item id and compares bytes. The test pins down that both the first and the second contents can still be fetched after the close.